The product-attribute synchronizer can't take part in the sync run the way the other entity synchronizers do. It has no display name for progress messages, doesn't announce that it has complements (images) to fetch, and lacks the file service needed to store those images.

Today ProdutoAtributoSincronizador derives from SincronizadorIntegradorBase<ProdutoAtributoModel> and overrides SincronizarComplementos to update the product-attribute images. Nothing in the class tells the sync flow its friendly name, that it has complements, or which API route it uses. The ISincronizadorIntegradorBase contract exposes FriendlyName and PossuiComplementos, and the manager and sync pages probably rely on them to decide what to run and what to show. Without the flag, the image step is likely skipped.

I'll give the class a constructor that takes IServiceProvider and FileService, passes "mobile/produto-atributo" to the base, sets PossuiComplementos to true, and keeps FileService for the image work. FriendlyName gets "Atributos dos Produtos". The CyleRa.Helpers using seems unnecessary after this; the build will confirm. DI registration of the new constructor still needs a look. A test should check that the flag and name are set and that complements run during sync.